Pyramid series do not honour outline drawing. When a chart draws series borders, or when a series has Filled set to false, bars get only an outline, but pyramids are painted as solid triangles. Pyramids should show just their edges, as bars do.

The Triangle helper computes three points from the rectangle and drawDirection, then always calls FillPolygon with a SolidBrush. The chart code uses DrawRectangle with a Pen for bar borders and for unfilled bars. In those same branches it calls Triangle for pyramids, so the triangle gets painted solid. In the border pass this probably covers the series colour with the border colour, and an unfilled pyramid still comes out solid. The cause is that Triangle has no way to draw only edges.

I'll add an optional outline parameter that defaults to false. With it set, Triangle draws the same points with DrawPolygon and a Pen. Existing callers keep filling without any edits. A separate outline helper would have to repeat the switch over drawDirection, so a flag is the smaller change. The chart's border and unfilled branches then pass true.

A test should check several things. With a border colour set, the pyramid keeps its shape, narrow near the top and wide near the zero line, and plenty of border-coloured pixels appear. With Filled false, a row near the base crosses only a few red edge pixels, while red still traces the whole outline.